On the controller settings screen, confirming the reset entry (position 2) with Return or the pad's jump button does nothing, so players have no way to restore default controller bindings. Confirming reset should restore the defaults and refresh the displayed binding labels at once.

Today the confirm branch in ControllerScreen_ManageSelection only handles selectPos 3, which is Back. It calls buttonBack_Script.SettingsButton_Close(), and position 2 falls through silently. The reset behaviour probably belongs to the save layer, since bindings persist. So rather than resetting the key fields here, I'll give the screen a public SaveManager reference, _saveManager, and call its ResetController(). The two rebind buttons show the current keys, so after the reset I call UpdateText() on button01_Script and button02_Script. Otherwise the labels would keep showing the old bindings. The Xbox/PS4 variant of the screen gets the same treatment at its own reset position, where it refreshes its single button.

Because _saveManager is a serialized field, the scene builders have to wire it up. The test harness that fills selection fields by reflection also needs to supply a SaveManager, or the reset path will hit a null reference. A test should confirm on position 2 after rebinding. It should check that the bindings return to their defaults and that both button labels now show the defaults. It should also check that Back at position 3 still closes the screen.